When a parameters grid is virtualized and some rows are scrolled off screen, the row-type mismatch check and the copy-to-rows listing crash. This happens because those rows have no generated row container. These features should work no matter which rows are visible. Off-screen rows should still be named by their display index.

The code names rows by casting ItemContainerGenerator.ContainerFromItem to DataGridRow and calling Header.ToString(). This happens in the mismatch loop, where anItem.RowType != TypeOfRow adds to sameRowTypeNames, and again where outStr is built for copy targets. With row virtualization, ContainerFromItem probably returns null for rows that have not been realized. The code then dereferences that null and throws. The fix is to null-propagate through the container and Header, and fall back to the item's DisplayIndex. I am not forcing container generation (scrolling into view or turning off virtualization) because that is slower and changes the UI, just to get a label.

A related component makes the same assumption. Its comment admits that assumption, so it needs the same fallback, with an updated comment. In the second spot the item is cast with `as` to ComparisonDialogHelper.ListItem. If that cast yields null, it still throws, so that cast needs a look. The comparison against (NumberOfRowToBeCopied + 1) assumes the header text and the display index use the same numbering, and I need to confirm that. A test should scroll so that rows are unrealized, run both paths, and assert there is no exception and that each row is named correctly.